The comment on the rain particle system test says that only "the material's SubUV texture parameter" and the chunk mesh are exported. It should say that the emitter's material, with the SubUV texture it sets, is exported too, so readers know what the test covers.

After checking the rain system's package path and its EmitterDuration and Constant props, the test asserts that T_Rain_01_SubUV.png and S_Rain_01_Chunk.glb exist under Effects/Particles/Weather. The comment above those two asserts calls the texture "the material's SubUV texture parameter". That wording suggests a parameter is exported on its own. What the test relies on is that the particle's material is exported and, through it, the SubUV texture it sets. I want the comment to state that chain, so nobody reads the texture as a separate export rule.

This is a comment-only edit. The two File.Exists checks stay exactly as they are. The comment should not promise more than the asserts check, so I word it around the material as the route to the texture rather than claiming the material's own output file is asserted here. If someone wants that pinned down, it belongs in a separate assert.